The inventory shows the wrong description panel for some item kinds. Consumables, chests and miscellaneous items such as enchant stones do not each get their own panel. Each kind should open its matching panel so players see the right details, and a test should guard against regression.

The constants in E_INVEN_ITEMDESC currently give I_ITEM_TYPE 0, I_CHEST_TYPE 2 and I_CONSUM_TYPE 3. UI_Inventory.GetDesc and UI_Shop.GetDesc pick a panel from these values, so they probably receive kinds that do not match the panels. The fix is to renumber them: chest 0, consumable 2, other items 3. Equipment stays at 1, and the values from 4 onward keep their numbers. I could remap at each call site instead, but that would spread the mismatch around. Correcting the constants once keeps both GetDesc methods honest. I still need to check whether anything else compares against the raw numbers.

The test should use real item data through LoadCharacterData. It then places a potion (9001), a chest (9201) and an enchant stone (9301) in a slot and asserts that GetDesc returns the very same object as desc_potion, desc_chest and desc_etc. Assert.Same catches the case where two panels get swapped.